The Serialize and Deserialize helpers in Structure build their own streams and formatters, apart from the shared IO library the rest of the tool uses. Saving to a file, loading from a file and loading from a byte array should go through that library, so all serialized content follows one code path and one format.

Today Serialize opens a FileStream with FileMode.Create and writes the object with a new BinaryFormatter. Deserialize(string) opens the file read-only and reads it back the same way, and Deserialize(byte[]) wraps the bytes in a MemoryStream. That is a second, private copy of logic the Dial.IO library probably already has. I will keep the public signatures and turn each method into a one-line call: FileUtilities.Serialize and FileUtilities.Deserialize for files, DataStreamUtilities.Deserialize for byte arrays. Callers then stay unchanged, and the System.Runtime.Serialization.Formatters.Binary import can go.

What needs checking is that the library methods really match the current behaviour. Serialize has to overwrite an existing file. A missing or unreadable file should still throw rather than return null. Files and byte arrays written earlier by this class must still deserialize, which only holds if the library uses the same binary format. A test should round-trip an object through a file and through a byte array, and should read a file written by the current code.